The simulated reflex decay test no longer builds cleanly beside the new Titan device class. It should share the common simulated measurement base that the other simulated impedance tests use, so all simulated tests behave consistently and the simulator compiles.

DecayMeasurement names its base as plain MeasurementBase and builds its display options through TitanHardware.Impedance.ReflexDisplay. Both names depend on C# lookup searching outward from ZALNERO.Titan.Common.TitanHardware.Simulation.Impedance. There is now a class called TitanHardware inside the ZALNERO.Titan.Common.TitanHardware namespace. On the way out, the simple name TitanHardware probably binds to that class before it reaches the namespace, so TitanHardware.Impedance stops resolving. Writing Common.TitanHardware.Impedance anchors the lookup at the namespace instead. The new ReflexMeasurement derives from the MeasurementBase in ZALNERO.Titan.Common.Simulated. I want the decay test on that same base, and not on whichever MeasurementBase the bare name finds first, so I qualify it as Simulated.MeasurementBase.

The fix is to qualify the names, not rename the device class or add using aliases, because the class is new and other code probably refers to it. Switching the base still needs checks. The hardware argument passed to base(hardware) has to fit that base's constructor, which ReflexMeasurement calls with a SimulatedHardware. The overrides DecayMeasurement provides also have to match the new base's abstract members. A test should build a DecayMeasurement, confirm it is a Simulated.MeasurementBase with ReflexDisplay options, and check that successive runs still alternate between the two stored traces.